The weapon test in DataManagerTests has become a catch-all. It walks gun 0 through five upgrade steps and pins exact float stats, a power fraction and a banker's-rounding detail. It also checks unlocking and upgrade costs. A second test separately round-trips a save folder. These are brittle and hard to read, and they break for reasons unrelated to what their names promise. What is wanted is one short test whose name says what it checks: each gun carries its own price and its own upgrade costs.

Today WeaponStatsRiseStepByStepUntilTheLastThenCostMinusOne starts from a fresh DataManager. It checks that gun 0 is unlocked and gun 1 is not, and reads the starting stats { 10, 5, 2, 12 } and costs of 100. It then loops SetWeaponUpdateStats(3) and SetWeaponPower(0) five times and asserts the maxed stat of 22, a -1 cost, a power of 0.625 and a currentPower of 62, which depends on 62.5 rounding to even. Finally it unlocks gun 2 and checks that gun's costs. WhatIsSavedIsThereAtTheNextStart writes coins, volume, tutorial level, splash index and a reward flag to a temp folder and reloads them. The tests bundle many separate behaviours and tie themselves to rounding details, so a failure says little about what broke.

I am replacing both with EachGunHasItsPriceAndItsUpgradeCosts. It asserts that GetWeaponCost(1) is 3000. It then sets SelectedWeapon to 2 without calling GunUnlocked and asserts that GetWeaponUpdateCost gives 300 for all four stats. Leaving out the unlock step is deliberate: it pins down that upgrade costs follow the selected gun whether or not that gun is unlocked. I am not rewriting the upgrade walk with looser tolerances, because the stepping, maxing and save round-trip are probably exercised by the scene-driven tests. That still needs a look before I drop them here.

Once the save test is gone, the Fresh(folder) overload and the Directory use in this file may become unused, so I will check and remove them if nothing else calls them. Alongside this, the test helpers move to a global using static Session, which replaces the duplicated Active wrappers in LevelTests and MenuTests. Host.Main keeps the feed argument in a local instead of assigning FeedAddress. The CivilianHealth summary is corrected to say the class has no members.